The job-engineer editor's field definitions still import the old RalnoRo.WinForms namespaces and still mark properties as implementing IFields members that the CloudStreet.WinForms version of IFields probably no longer declares. The same move is happening in the client list, sales-order list and job editor screens. The screen should build against CloudStreet.WinForms and keep the same controls and screen ID. Separately, the required Engineer combo box should be editable under the "Jobs" security group. Its design permission is currently None, which does not fit a field the user must fill in.

Today the Fields class for JobEngineer.Editor imports nine RalnoRo.WinForms namespaces, from the root through Security. It implements IFields for the header title and subtitle labels, the header user-info label, AppScreenID (default 1024), and the save and cancel buttons. The other screens in this move map the same namespaces one to one onto CloudStreet.WinForms. They also stop mapping HeaderPanelUserInfoLabel, AppScreenID, MainSaveButton, MainCancelButton and the filter-panel members onto IFields, while keeping the title and subtitle mappings. So I am probably dealing with an IFields that only asks for those two labels. Any Implements clause that points at a member the interface lacks will not compile.

I swap each Imports line to its CloudStreet counterpart and drop the Implements clauses from HeaderPanelUserInfoLabel, AppScreenID, MainSaveButton and MainCancelButton. I keep these as plain public properties with the same types and keep the 1024 default. I don't delete them, because the editor's own code probably still reads AppScreenID and wires the save and cancel buttons. Removing them would push this change into every caller. I still need to check that nothing reaches these members through an IFields reference, since that would stop compiling.

EngineerUIDComboBox is built with IsRequired = True to match the asterisk in "Engineer: *". Its DesignPermissionType is PermissionType.None, which probably leaves it outside normal enabling under the "Jobs" group. I switch it to PermissionType.Enabled so the required field follows the group's permission. The label's SecurityGroup stays "Jobs" and I don't set its permission type. A test should check three things. The class should compile against the CloudStreet IFields, and AppScreenID should still default to 1024. Under a "Jobs" permission that allows editing, the Engineer combo box should be enabled and still required.